When a texture is connected to the same source material under more than one property, the write-back plan drops every one of those links as soon as the matched material has written any one of the roles. The links whose roles were not written should still be carried over, so textures are not silently lost on export.

While building the plan, each texture-to-material connection is tested against every matched row with IsReplaced. That helper scans all of raw.Connections for any link from the same texture to the same source material and returns true if any of their properties, canonicalised, is in the target's WrittenCanonical. So the verdict does not depend on the role of the link being processed. A texture wired into one material as both, say, a colour and a mask input is marked replaced for both links even if the target wrote only one of those roles. The carried link is never created.

The loop already has the exact link in hand as `connection`. I'll test `Canonical(connection.Property)` against the matched row's WrittenCanonical directly and delete IsReplaced. This also removes a full scan of the connections for every link. A texture can now land in both replaced and carrier for a single material, and not only across matched rows, as the existing comment already allows. HasLink dedupes by texture id alone, so I still need to check how it is used when one texture is carried under only some of its roles. A test should connect one texture to one material under two properties, with the target writing just one of them. It should expect the texture in replaced and exactly one carried link, the one for the unwritten property.